Code in the Accounts namespace still reaches the current account and the instrument cache through the old global path, Core2.AppContext.Instance.AccountData. Other parts of the app, such as the news and balance panels and the SL/TP defaults screen, are moving to the charting user session as the single source of session state. This file should resolve the current account and do its instrument lookups by id, by description and by expiry through that same session. That way every caller follows one source. Behaviour must not otherwise change.

Today the current-account property reads Core2.AppContext.Instance.AccountData.GetAccountSelection().GetCurrentAccount() on every call. The comment there says this is deliberate, so that prices and day values follow whichever account is current at that moment. The instrument resolution branches for BY_ID, BY_DESCR and BY_EXPIRY each call GetInstrumentCache() on that same AccountData object. The BY_ID branch first tries GetInstrumentByTradableRoute. If the result is null and the tradable id is continuous, it falls back to the continuous contract under the same instrument id. BY_DESCR casts the cache to InstrumentCache and calls FindInstrument. BY_EXPIRY fetches the instruments by display name and sorts them with InstrumentComparer.

The need is consistency. Other files are switching the same calls over to global::Charting.UserSession.Current, which offers GetAccountSelection, GetInstrumentCache, DCache, IsConnected and IsFunctionAllowed. If this file keeps the old path, it could read state from a different object than the panels do. I'll point each access at UserSession.Current and leave everything else alone. I'll use the global:: qualifier because the code lives in a namespace where a bare Charting could resolve to something else.

Some things must survive the change. The property must keep reading the session on every call rather than caching it, so account switches are still picked up. The BY_DESCR cast to InstrumentCache must still hold, which means the session's cache has to be that concrete type; that still needs a check. The continuous-contract fallback and the sort must stay as they are. A test should check three things: a BY_ID lookup with a missing route and a continuous tradable id still returns the continuous contract, a BY_DESCR lookup returns the same instrument it did before, and changing the current account in the session is reflected on the next read of the property. Any remaining uses of AccountData elsewhere probably need the same treatment.